Our scripts have picked up redundant casts, such as wrapping Instantiate of a Resources.Load<GameObject> result in a GameObject cast. The noise clutters the code and trips compiler/IDE warnings. Remove the casts that do nothing while keeping behaviour exactly the same.

In InstantiatePlane, AutolandingHolder loads the plane graphics prefab with Resources.Load<GameObject>. It passes that to Instantiate with planeParent and casts the result back to GameObject before calling GetComponent<PlaneVisuals>(). The generic Instantiate overload already returns the same type as its argument, so a GameObject comes back and the cast does nothing. I drop the cast and the extra parentheses, and chain GetComponent straight onto the call. The same overload is still chosen, and the parent is still passed, so the result is the same. I could instead load as Object and keep the cast, but that would make the code worse, not cleaner.

This is part of a wider sweep. Other scripts have the same Instantiate casts, plus casts on Advertisements.Instance, a deserialized MyPlane, and an int division in the garage timer text. Those need the same check that the cast really is a no-op, since some casts change meaning. The int casts only hold if hours is already an int, which I should probably confirm. There is no new behaviour to test. A quick run of the autolanding scene should confirm the plane still shows under planeParent, on the Default layer and without its PhotonView.